When a profiler step on the Fensor HG201 fails partway through sending its set points, for example because the temperature set point cannot be sent, the serial port stays locked. From then on the reading cycle can no longer talk to the instrument, and the readings stop updating until the app is restarted. The same holds for the HG101 humidity step. A failed step should still surface its error. It must not cut the instrument off from the regular reading cycle, and the humidity already sent should take effect as normal.

Profiler_NotificationReceived in the HG201 reader locks the serial port, sends the humidity set point and then the temperature set point via SendSetPt, and unlocks. Holding the lock across both sends keeps one step's humidity and temperature together, so nothing else can slip a command in between. The comment already admits the flaw: Unlock is not in a finally. If either SendSetPt throws, the lock is never released. The HG101 reader has the same shape around its single humidity send and the HumiditySetPoint update. The reading cycle presumably needs the same lock, so it stalls for good after one failed step.

The fix is to wrap the sends in try/finally and call Unlock in the finally, in both readers. I considered catching and swallowing the exception inside the handler, but that would hide a real failure from the profiler. I also considered unlocking between the two sends, but that would give up the atomicity the lock exists for. Try/finally keeps both: the exception still propagates and the port is released. If the humidity send succeeds and the temperature send fails, the humidity set point has already reached the device and stays there. That is acceptable as long as the caller sees the error. The HG201 comment should be reworded to say that Unlock is now in a finally.

The test needs the HG201 test device over a serial connection and a real reader. I build a step with ProfilerDataFensorHG201().CreateDefault, set humidity to 45.0 and temperature to 25.0, and remove the SetPtTemperature channel so the second SendSetPt throws. The handler should run on a separate Task, as the profiler invokes it. That matters if the lock is tied to a thread, because an owner-thread lock could otherwise let the reading cycle through and mask the bug. The test asserts that the call throws, that device.RhSet is 450 (the humidity set point arrived), and that ActualHumidity read through the reader climbs above 40 within the Until timeout, which proves the reading cycle still gets the port.